Several object-creation and menu-lookup helpers store their result in a local variable only to return it on the next line. One is even named menu_gameObject in code that also handles effects and player models, which misleads readers. Simplify these helpers so they return their results directly, with no change in behavior.

In ObjectFactory, both Alloc overloads get the factory agent and call factory_agent.Alloc, one with the agent's own GetAssetPath(object_type) and one with the caller's asset_path. Each puts the result in a local named menu_gameObject and returns it. That name is wrong: the comment says effects go through this path too, so the value isn't always a menu. The variable adds nothing, so I'll return the Alloc call directly rather than rename it. GlobalUIAgent's stack search does the same with uid and menu_obj before returning FindMenuObj, so I'll collapse that into one return as well.

This is meant to be a pure refactor. The arguments, the order of calls and the return values stay exactly as they are, and so does the loop that matches _menu_map_stack[i].Key. The other cleanup sites probably follow the same pattern, but each one still needs a look. Existing tests of allocation and menu lookup should pass unchanged. I'm adding no new test, because nothing observable changes.